When an .xls workbook is loaded and saved again, the shapes lose the option flags and the text rotation of their TXO record, because the model has no place for the bits it does not set itself. A round trip should write these settings back as they were read, so text boxes and comments keep their alignment, locking and rotation.

The shape's object in an .xls file is kept only as its OBJ record's sub-records, in the Obj property of WorksheetShape. Nothing holds the TXO record's settings. A save therefore writes the option flags and the rotation from what the model knows, and any bit the model never sets is lost. The other round-trip work follows the same pattern: raw values kept as read, such as NoteOptionFlags on comments and DrawingProperties2 and DrawingProperties3 on shapes. I follow it here with two internal ushort properties on WorksheetShape, TxoOptionFlags and TxoRotation, placed beside Obj in the partial class that describes the shape's object, and I update the class comment.

The TXO reader still has to store these values, and the writer has to merge them. It should take the bits the model controls from the model and keep the rest from TxoOptionFlags. I also need to check what a newly created shape writes, since its stored values start at zero. A test should load a shape whose TXO has unusual flags and a nonzero rotation, save it, and check that both values come back unchanged.